When a device drops off the network and the reconnect fails, the panel cannot say why. The Master constructor swallows every connect error and just leaves tcpAsyCl as Nothing, so a refused or timed-out connection looks the same as any other failure. Callers need the actual reason so it can be shown to the user, and the panel should come back cleanly once the device returns.

Right now New Master starts a BeginConnect, waits TimeOut on its handle and, only if that succeeds, calls EndConnect, stores the socket in tcpAsyCl and starts the Czytaj reader thread. Any exception is caught and dropped, and a timeout just falls through. In both cases the socket is closed and tcpAsyCl stays Nothing. The caller has no way to learn whether the peer refused or never answered. I'd rather let the failure escape than add an error-reason field beside tcpAsyCl. A timeout becomes a SocketException with code 10060, so it looks like any other socket error. Anything thrown in the Try closes the socket and is rethrown. tcpAsyCl is set and the thread started only after a successful EndConnect. The doc comment on tcpAsyCl then no longer covers a failed connection, only a lost or closed one.

Callers that built a Master and checked tcpAsyCl for Nothing now receive an exception and probably need catching and reporting. The panel likely shows the message and the overlay text. That path still needs a look. The MasterTests case asserting a refused link gives Nothing must go, and so must the Null check after a reconnect. Because worker threads now Invoke hidden controls like Panel6, TextBox1 and lblAlarm, their handles should be made on the UI thread at setup. A panel test should drop a fake device, check that the refusal reaches the user with the overlay showing "Connection refused", then bring the device back and see new values with the overlay hidden.